The code that saves a custom field definition fills many SQL command parameters with an explicit cast to object on values that are assigned to a property already typed as object. The casts add nothing and make the long run of parameter lines harder to read and review. The same clutter appears in other data-access code across the module. Please drop these redundant casts in the custom field save routine so the code reads cleanly. Nothing stored in the database, and no save success or failure, should change.

The custom field save routine builds its command with one parameter per column. Many of these lines, such as DefBool, ShowLabel, LabelValue, LabelHelp, IsPublished, IsHidden, IsSearchable, IsRequired, ValidationType, RegularExpression, ValidationErrorMsg, ValidationFocusOnError, ShowAllMultiElements, IsChilde, SearchLogicalOperator and IsOrderable, assign the property straight to the parameter's Value but wrap it in an object cast first. Value is declared as object, so assigning the property directly already boxes it in exactly the same way. The cast is noise.

I want to be sure that removing it cannot change what goes to SQL Server. For a value type like bool or int, the implicit conversion to object boxes the same value the explicit cast does. If ValidationType or SearchLogicalOperator is an enum, both forms box it as that enum, so the provider sees the same runtime type either way. If any of these is a nullable type, the implicit and explicit conversions both produce either the boxed underlying value or a null reference. For strings, the cast is a plain reference conversion. In every case the object handed to the parameter is the same, so the effect at run time is identical.

I am deliberately leaving the casts inside the conditional expressions alone. For DefDecimal, DefInteger, DefDtime, RangeSource, FromLabel, FromValue, DisplayFormat, CommonDataID and Options, the two branches are DBNull and some other type, and the compiler needs a common type for the ternary. The object cast on one branch is what makes those lines compile, so removing it there would break the build. A mechanical search-and-remove would be wrong here. The edit has to stay limited to direct assignments. RangeSource casts both branches, and one of those casts is technically redundant, but I will leave it so this change stays narrow.

The comment about label, validation and required text stays as it is. It says a null in those strings leaves the parameter without a value and the command fails rather than storing NULL. Dropping the cast does not touch that path: a null string passed with or without the cast is still a null reference, so the current behaviour continues. Whether those values should map to DBNull the way the locale-specific update code does is a separate question. It deserves its own change, and I should not slip it in with a cosmetic cleanup.

Other data-access code in the module has the same habit. It appears in the tag cloud settings save, the localized label and validation message updates, and the event recurrence parameters, which assign a cast DBNull.Value. Those get the same treatment in their own files, following the same rule: drop the cast only where the target is the object-typed Value and the expression is not a ternary that needs the common type. I should also search for any remaining instances so the codebase ends up consistent rather than half cleaned.

Since there is no intended change in behaviour, the main check is that everything still compiles and that saving a custom field still round-trips. A useful test inserts a custom field with each boolean flag set to a mix of true and false, a non-default ValidationType and SearchLogicalOperator, and non-empty label and validation strings, then reads it back and compares every column. A second case should confirm that the nullable columns still store NULL when their values are absent. Both should pass unchanged before and after the edit.